When a single movement pays several titles, the write-off of their interest provisions has to come out right for each title. Each title should get its own entry, built from its own accounting provision and reversing only the amount that payment writes off. Only the one-title case is covered by a test today. Without per-title correctness, the interest provisions of the other titles in the batch stay wrong in the books.

CriaBaixasDeProvisoesDeJuros takes the movement, the titles being paid, the provision entries (LancamentoContabilDTO with Origem "ProvisaoDeJuros") and a third argument. For a single title it produces one write-off. That write-off splits the amount over the provision's partidas, with the rounding remainder on the last one (3.33, 3.33, 3.34 against 10.00), and it carries IdOrigem 77. My concern is what happens when the movement pays more than one title. I want to confirm that each payment in PagamentosDeTitulos is paired with its own title and its own provision, matched by IdOrigem. Each amount must come from that payment's ValorBaixaProvisaoJuros, never from the first provision or the first payment. I also want to check whether the lookup depends on IdEmpresa. The second case builds titles without it, and the write-offs should still be produced.

The test gets a second title, 6. Its provision has a 20.00 debit on 84 and a credit on 85. Payment index 1 writes off 4. The result should be two write-offs in order: the unchanged first one, and "85:4.00: 84::4.00". So the reversal swaps sides and applies the payment's own value, not the provision's full 20.00. The existing "Provisão contábil dos juros do título 5 não encontrada!" failure for a title with Origem "Financiamento" must keep throwing.